The shared test project fixture creates the CancelaNet books, but it has no book for the temporary FIEL data. The FIEL screen (xCSC100010) therefore cannot store or read back a FIEL on a test project. The fixture should include that book so FIEL screen tests can run against it.

BookedProject builds one list of book structures per project, all for "CancelaNet": series, folio control, consumed folios, PAC configuration, general config, company info and certificates. It then calls CreateBook for each and afterwards alters the certificate table. A FIEL screen test saves a FIEL, reads it back through CLS_FielTemporal_BAL().GetFIELInfo and looks up the "Aud_FielTemporal" book id. None of that can work, because no FIEL temporary book is ever created on the fixture's project. I considered creating the book inside that one test. I'd rather append CLS_BookStructure_FielTemporal_BAL().GetBookStructure("CancelaNet") to the existing array, so every class using the fixture gets the same table set as the table check.

Ordering probably doesn't matter, because the certificate table alteration runs after all books exist. I still need to check that this structure doesn't clash with books already created. The FIEL test should pin down that the RFC, ValidoDe and ValidoHasta read back exactly under es-MX, and that the Aud_FielTemporal book resolves to an id.